The verification tool's chart should draw three reference curves from the current DTM values: calibrated baseline, max alarm and calculated baseline for the Sx driver current. The way those values reach the chart is unreliable and can fail or drop them. The curves should draw from the raw values as read, with NaN kept rather than replaced by 0.

In the plotting code, dtgxyPlot1.DrawCurve gets its third argument from DTMHelper.GetFloatObjectValue for PrimaryCalcs_SxDriverCurrentBaseLineCalibrated, PrimaryCalcs_SxDriverCurrentMaxAlarm and PrimaryCalcs_SxDriverCurrentBaseLineCalculated. Each call forces the value to double with an explicit cast. The helper's name suggests it returns a float, possibly boxed in an object. If it is boxed, a cast straight to double is an unboxing to the wrong type, which throws instead of converting. That would probably send the whole block into its catch and leave the chart without its title and legend settings. Even when it works, the cast pins the call site to a conversion that belongs with DrawCurve and the helper.

I plan to drop the casts and pass the helper's result directly. DrawCurve and GetFloatObjectValue elsewhere need to agree on a parameter type that takes that value as is. I will check that those signatures are updated together and look for any other callers that still cast. The comment says this path draws raw readings and keeps NaN, unlike CreateGraph, so any conversion must let NaN through. A test should draw the three curves with ordinary values and with NaN, and confirm that no exception is thrown and that NaN reaches the plot unchanged.